Several gameplay tests for level 4 reach the out-of-bubbles state by spelling out the same command chain every time: four missed shots joined one by one, then a wait of 6 for the second-chance popup. The repetition is noisy and easy to get subtly wrong, and it hides what each test is actually about. I want one named way to express "run out of bubbles on level 4 and let the popup appear", used by every test that needs it, with test behaviour unchanged.

Right now the tests build the path to the second-chance popup by hand: `Miss + ";" + Miss + ";" + Miss + ";" + Miss + ";wait 6"`, then whatever the test wants to check. `Miss` is already a static property wrapping `Game.Shot("100 900")`, and the comment above it says level 4 has four bubbles. So "miss four times and wait" is really one concept, "out of bubbles", and it shows up in the second-chance popup test, the no-hearts test and the buy-second-life test. I also see the number four typed as four separate `Miss` terms, which ties each test to the level layout and could drift if one copy is edited.

I'll add a static expression-bodied property next to `Miss`, built as `string.Join(";", Enumerable.Repeat(Miss, 4)) + ";wait 6"`. That gives exactly the same command string the tests build now. Four misses are joined by semicolons with no trailing separator, then ";wait 6" follows, so each call site only has to add its own ";screen" or ";click …" suffix. I'm using a property rather than a helper method with a count parameter, because the count is tied to level 4's layout and the comment already documents it. The Repeat/Join form keeps the four in one place. `Enumerable.Repeat` needs System.Linq. I still need to check that it is in scope through a using directive or implicit usings. If it isn't, I'll add it.

The main thing to get right is that the resulting strings match the old ones character for character. Otherwise the timing-sensitive scripts could break. The existing assertions already pin that down: SecondChancePopup appears with its coin text, NoHeartsPopup and LevelInfoPopup appear in the right screens, and the bubbles-left count and coin balance are right after buying. No new test is needed. The suite simply has to keep passing as it does now.